When LocalPet resets its Move state, it checks that the state is a PlayerStateMove but then calls Reset through the base type ActorStateMove. A comment next to it has to explain why that cast works. The reset should call the PlayerStateMove Reset directly, matching the type that was just checked, so the code no longer relies on that inheritance assumption and the comment can go.

Right now LocalPet looks up EActorState.Move in m_dictStates. If the state is a PlayerStateMove, it casts it with "as ActorStateMove" and calls Reset. That only works if PlayerStateMove derives from ActorStateMove, which is why the comment spells out the assumption. If PlayerStateMove does not derive from it, or defines its own Reset, the "as" cast can return null or call a different Reset than the one the type check implies. LocalPlayer already resets through MoveState, which is typed as PlayerStateMove, so casting to the checked type is the consistent choice.

I am keeping the guard exactly as it is: a null state or any other move state is still skipped. That means only a PlayerStateMove gets reset here, while manual mode resets any ActorStateMove. I will shorten the comment to that one fact. A test should check that switching control mode resets a PlayerStateMove and leaves other states alone.